Several names in the tab-page and function-set code are misspelled or say little. Examples are the tab-closing method `CLosePage`, the repacking helper with "Loaction" in its name, the enable handler starting with "Endable", and the selected user and role fields called `use` and `rol`. In the page-creation class, the singleton's backing field is called `MyForms`, although it holds one page-creator instance. These names make the code harder to search and read, and tests have to call the odd spellings. I want these names corrected throughout, including in comments and tests, with no change in behaviour.

In this file, `CreteNewPage` keeps its lazily created singleton in a private static field named `MyForms`. `Instance()` checks that field for null, creates the object once and returns it. The name suggests a collection of forms, but the field only ever holds the one `CreteNewPage`. I'm renaming it `_Instance` so it matches the accessor that returns it. The null check, the single construction and the return stay exactly as they are, so callers of `Instance()` see no difference.

The bigger item is the close method on `TagOperate`. It is being renamed from `CLosePage` to `ClosePage`, with `ChangePageLoactionAndTabIndex` corrected alongside it. This file wires the close button's `Click` handler to that method in two places, the two tab-building paths at different button locations. Both lambdas have to point at the new name or the build breaks. Two comments here also mention the method by name. One explains that a hidden close button does not stop the tab from being closed by other callers. The other explains that a body panel's `Tag` of true marks it open until the close routine sets it false. Those comments should use the corrected spelling so a search for `ClosePage` finds them too.

I considered leaving the old method in place as a forwarding wrapper to avoid touching call sites. The callers are all inside the solution, though, and a wrapper would just keep the misspelling alive. A straight rename is cleaner. I'm not renaming the class `CreteNewPage` itself in this pass. It is probably referenced from many places, and that deserves its own careful sweep. This change stays with the method, helper, field and handler names.

The same cleanup reaches other parts of the solution. In the function-set control, `use` and `rol` become `selectedUser` and `selectedRole`. That renames every reference in the edit, save and cell-click handlers, including the copies taken into the request objects. `EndableLoginName_Click` becomes `EnableLoginName_Click`, so wherever that handler is subscribed, probably in the designer file, needs to follow. A test now looks up the role-disable menu item as `RtsmDisableRole`, which means that menu item's `Name` must be `RtsmDisableRole` wherever it is declared, probably in the designer too. I still need to confirm that.

For tests, the existing console-tab test should keep pinning down the same behaviour under the new name. Calling `TagOperate.ClosePage` on the console tab must produce only the message "不能关闭主控制台区!" and leave exactly one tab. The role test should find `RtsmDisableRole` and still see "保存成功！" and the row turn to "禁用". Beyond compiling, the main risk is a missed event subscription. A click test on a close button and on the enable menu item covers that.